In the method that returns a PromoteDataProvider for a given provider configuration, the local holding the cached or newly created provider is named dataProvider2. That reads like a second configuration object, not the result. Rename it so the method is easier to read and matches the sibling provider accessors.

The method looks up HiCache by dataProvider.Name and casts the entry with as PromoteDataProvider. If the result is null, it builds one through DataProviders.Invoke, stores it with HiCache.Max under the same Name, and returns it. The local that carries this result is called dataProvider2, right next to the parameter dataProvider. A reader can easily take it for another Provider configuration rather than the provider instance being returned. The same pattern with the same misleading name appears in the Sales and ProductCatalog accessors, so I'm renaming it to instance in all three for consistency.

This is a pure rename. The lookup key, the cast, the Invoke call, the Max call, and the return value stay the same. That includes the case where Invoke yields something that is not a PromoteDataProvider: null is stored and returned, and the next call repeats creation. No test should change behaviour. Existing tests of cache reuse by Name still need to pass.